The menu tests for EMAT > Wydruki księgowe check only which period and plant Polecenia księgowania, Zlecenia > Kartoteka zleceń and Kartoteka zleceń - Narastaj. open on. Nothing checks what Kartoteka zleceń - Narastaj. actually prints. The same program also starts from Obsługa zbiorów > Kartoteki > Kartoteka zleceń > Kartoteka zleceń. We want coverage proving that, from either entry, an order's issue that is not yet on the order's card appears on the printout with index, name, unit, quantity, price and value, plus the grand total. That way a regression in the report's content is caught, not just one in its window defaults.

Right now the test class for the accounting prints checks the window state: the year, month range, plant and flags each entry opens with. For Kartoteka zleceń - Narastaj. there is an expectation like "2031 6-6 Z7 ZAKLAD POLNOC ** AWA ** TrueTrue", and no messages are seen. That tells me the window is wired correctly. It tells me nothing about whether Kartoteka_zlecen_DalnoZo_PROG reads orders, documents and transactions and prints them. The class summary should also say it covers what the last report prints.

Both menu entries start the same program: mainMenuEntryCalneLori_ksiegowe_Zlecenia_Kartoteka_zlecen_Narastaj_ and mainMenuEntryEMAT_Obsluga_zbiorow_Kartoteki_Kartoteka_zlecen_Kartoteka_zlecen. So I'll write one theory with two InlineData rows rather than two facts. Each row goes through PrintOf with the window left at its defaults (w => { }), so the ranges the window opens with are the ones the printout uses. This also ties back to the existing period test, because the data sits in June 2031 for plant 7.

For data, I use the helpers the class already has. OnePlant(6) sets the single plant up; presumably the argument selects the period setup that yields June 2031 and plant 7, which needs a quick check against the other tests. I then set paremat's DFenviVo, WFenviVo and Dl1Czl so the index width and mask are predictable. szlec, sdok, fenteren, dokoper and tran are emptied and recreated, so rows from earlier tests in the "Parts" collection don't leak in. The rows I add are:
- order ZL-7 for plant 7;
- an RW document type marked as an issue (Rozch "+", Zuz 1, Zlec 1), so it counts against orders;
- material IDX-Z MLOTEK in SZT;
- a confirmed and accepted RW 15 header dated 10 June 2031 on ZL-7;
- one transaction line of 2 × 30 = 60.

Leaving the card itself empty is the interesting case. The "narastająco" report has to pick up turnover that hasn't been posted to the order's card yet. If it only read the card, the issue would be missing and the total would be wrong.

The assertions need to survive column spacing but still pin the content down. "Zlecenie ZL-7" must appear. The detail line must match IDX-Z, MLOTEK, SZT, 2,000, 30,00 and 60,00 in that order, separated by whitespace, which also fixes the Polish decimal comma and the three-decimal quantity. The spaced-out "O g ó ł e m   w y d r u k" heading must be followed by 60,00, so the total equals the single line. I use Matches with \s+ instead of exact strings, because padding depends on the mask and widths and I don't want to freeze those.

Things I still need to confirm: that the Row helper accepts DateTime and decimal values as written, that the Partner, Potw and Akcept values are what the report's filter expects, and that SyMag 3 falls within the window's default warehouse range.